The kick code in PlayerKick names its hit-box anchor `top`, but the value is the centre of the kick box. It is built from the player position plus half the scaled box width in the facing direction, plus half its height upward, plus the kick offset. Anyone reading or tuning the kick hit detection, or the toe-event position derived from it, is misled into thinking the casts start at an edge. The wanted outcome is that the name matches what the point is, in both places it is computed. Kick behaviour must stay exactly as it is now.

In the kick handler, the point called `top` takes `transform.position`, shifts it by half of the scaled `size` along `watchDirection`, lifts it by half of `size.y`, and adds `kickOffset` mirrored on x by the facing direction. It is then passed as the origin to `Physics2D.BoxCastAll` with zero distance and to `ItemManager.BoxCastAll`. It also seeds `end`, which is that point plus another half-width forward and is handed to `OnKickToeEvent`. Unity's box cast takes a centre, so the value really is the box centre, not its top. The item-cast helper further down builds the same point under the same name before calling `ItemManager.BoxCastAll`.

I want to rename the local to `boxCenter` in both methods rather than leave a comment. Both are local variables, so the new name is enough and nothing outside these methods sees it. Pulling the shared arithmetic into a helper is tempting, since it is duplicated word for word. But that changes structure, not just naming. I'd rather keep this change purely cosmetic so it is trivially reviewable.

Every expression that uses the value must switch to the new name: the `end` computation, the physics cast and the item cast in the handler, and the return in the helper. Otherwise it won't compile. Behaviour must be identical. A useful check is that, for a given position, scale, offset and facing, the toe-event position and the sets of hit entities and items are unchanged before and after. While here, I notice the helper passes `kickSize` rather than the scaled `size` to the item cast. I won't touch that in a rename, but it probably needs a separate look.